The base game object no longer fits the rest of the code: its default battle layer still names Ground, while the layer wanted as the default is now called Land. Callers also need to apply damage without naming a source object.

Today ObvoNexGameObject sets battleLayer to Attributes.BattleLayer.Ground, and TakeDamage requires a source argument. Probably the battle layer enum now uses Land for the ground layer, so the default has to follow it. battleLayer is a public serialized field, so existing prefabs keep whatever value they stored. I still need to check that Land has the same underlying value Ground had, or saved objects will quietly switch layers. Damage can also come from effects with no attacking object, and passing an explicit null at every such call site is noise.

I could add a second TakeDamage overload without the source parameter, but giving source a default of null is smaller. It also matches how TakeCard and RemoveCard now default count to 1. Because TakeDamage is virtual, each override should declare the same default so calls behave the same through any reference type. The method body and the overrides need a look to confirm they handle a null source, for example when reporting the killer or crediting the card. A test should call TakeDamage with only the damage value and check that health drops without an exception. It should also check that a fresh object starts on the Land layer.